The renewal form's code, and a few helpers beside it, carry a lot of dead weight. Some locals are assigned and never read, and some are copies of a parameter or field used only once. Some variables get a placeholder value that is overwritten straight away. A hashtable of certificate values is built and then thrown away, and JSON is deserialized through casts on the non-generic call. This makes the certificate-install and renewal paths harder to read and review. The code should be tidied so that each path reads plainly, with the behaviour left exactly as it is today.

In the renewal form, the GetYqInfo path sets result to "0" and then overwrites it with the response from ReqHelper.PostRequestData. The invoice path makes a new Hashtable and then replaces it with the deserialized one. Both use the cast form of JsonConvert.DeserializeObject with typeof(Hashtable). Later in that method, projectname is copied from sealInfo and never used. In the certificate response handling, root is taken from doc.DocumentElement but the code uses SelectSingleNode on doc. A Hashtable htValue is filled with certType, signCert and the two encryption values, and nothing reads it. On install failure, stemp holds a copy of installMsg that nobody reads. On success, installMsg is set to "延期成功！", but after that point only result is returned, so that string is lost.

I'll collapse the declare-then-assign pairs into single declarations and switch to the generic DeserializeObject<Hashtable>. I'll also delete the unused locals and the orphaned hashtable. The generic call gives the same object as the cast, so null and empty checks such as htfp == null || htfp.Count == 0 keep working as before. Removing the "延期成功！" assignment is safe only if nothing after it reads installMsg. I need to confirm that in the rest of the else branch before I take it out, but the returned result is clearly untouched. The failure branch still shows installMsg and restores button1, and the success branch still sets result true.

The helper files get the same treatment. In the CSR code I'll remove the keyalg, sbjectDN and csrs aliases, and in the seal helper the sealinfo alias, along with ToString() calls on values that are already strings. In the seal helper, bwriteinfor = true inside if (bwriteinfor) does nothing, so it goes too. In the change handler, ht is just another name for htYw, so I'll write to htYw directly and update the comment so it still warns that these keys stay changed for later readers. No test should see a difference. A quick check is that renewal, invoice lookup and cert install behave as before, both on success and on failure.